The AdvOpLogicalOperation enum uses all-caps member names (AND, OR), which breaks the PascalCase convention used for enum members elsewhere in .NET code and trips naming analyzers. We want its members in PascalCase and every use across the project updated to match. That includes the rule editor in SOM_Analyzer, which selects the AND/OR radio buttons from a stored data selection item and builds a logical operation from the user's choice. The point is consistent, warning-free naming with no change in behaviour.

Right now the rule editing code in SOM_Analyzer refers to AdvOpLogicalOperation.AND and AdvOpLogicalOperation.OR in four places. Two of them are switch statements that read the logicalOp of a DataSelectionItem at tvRegExpressions.SelectedNode.Index and check rbAnd or rbOr. One reads from contextItem.dataSelectionItems and the other from contextItemSel.dataSelectionItems. The other two are in the handlers that build a new rule: they start logOp at AND and switch it to OR when rbOr.Checked is true. Once the enum members become And and Or, none of these references compile, so each one has to be renamed.

I am renaming the members rather than adding PascalCase aliases next to the old names. Aliases would leave two spellings for the same value and keep the analyzer warnings. The mapping stays one to one, and the comments "plain AND rule" and "plain OR rule" describe the meaning rather than the identifier, so I leave them alone. The default of And when rbOr is not checked stays the same. The switches still have no default branch, so a logicalOp that is neither value still leaves both radio buttons as they were.

I still need to check the enum declaration itself and the other files that use it, since they change alongside this one. I should also check whether the values are ever stored by name, for example through ToString, Enum.Parse, or serialization of saved rule sets. If they are, old files written with "AND" or "OR" would stop loading, and that would need a compatibility path. A test should save a rule set with both operations, load it back, and confirm the correct radio button is selected. If parsing by name exists, it should also load a file written with the old uppercase names.